In the generated Protocol message classes, the `pack` and `unpack` methods keep each step's result in a local named `tdr_NO_ERROR`. That variable carries whatever error code the last read or write returned, not just success. As a result, lines like `return tdr_NO_ERROR;` right after a failed check look as if they report success when they actually pass the failure on. I want that local renamed to a neutral result name throughout these classes, starting with the friend-info struct, so the error handling reads correctly. Nothing on the wire or in the returned codes should change.

Today `pack` starts a local `tdr_NO_ERROR` at `TdrError.ErrorType.TDR_NO_ERROR`, then adjusts `cutVer` or rejects a too-small version. It writes `dwFriendUID`, `dwTime` and `bInfoType`, and last it packs the `stData` union with `bInfoType` widened to a long selector. After each step it assigns the step's result to that same local, checks it against `TDR_NO_ERROR`, and returns it if it differs. `unpack` follows the same pattern in the same order with `readUInt32`, `readUInt8` and `stData.unpack`. The logic is correct. The trouble is the name.

A variable spelled the same as the enum member reads like a constant. Where the code says "if tdr_NO_ERROR is not TDR_NO_ERROR, return tdr_NO_ERROR", a reader has to stop and work out that the failure code is what gets returned. That is easy to misread when reviewing error paths, and it invites mistakes if someone later edits these methods by hand. The fix is to call the local what it is, a return value. I'll use `iRet`, and use it in both methods.

I could go further. Each call could return its result directly, or the repeated check-and-return could move into a helper. I'm not doing either. Every class in this namespace uses the same assign-check-return shape, and the other classes I'm touching (the car/racer record with its award array, and the two structs with length-prefixed `szContent`) get the same rename. Keeping the shape identical everywhere means a reader who knows one class knows them all, and a pure rename cannot change behaviour. Restructuring would be a separate, riskier change.

The things to watch are mechanical. Every occurrence has to change, including the initialiser, each assignment, each comparison, each early return, and the final `return` at the end of both methods. Missing one would either fail to compile or leave a stray reference. The new name must not collide with anything in scope. The only other local here is `bInfoType`, the long copy that shadows the field of the same name, and I'm leaving it alone. The version guard and the early `TDR_ERR_CUTVER_TOO_SMALL` return stay as they are, and so does the comment about writing `bInfoType` before the payload. That comment documents the wire order, which is not moving. The comment about out-of-range info types packing no payload also stays.

Beyond this file, the same rename goes through the other Protocol classes that use the pattern. That includes the ones with versioned fields like `bWinAwardNum`/`astWinAward` and the ones that reserve a four-byte length prefix for `szContent`. Those have nested blocks and loops, where a missed occurrence is easier to overlook, so they need the same careful sweep. Anything else in the project that copies this pattern probably wants the same treatment, but that still needs a look.

Since behaviour must not change, the tests should pin behaviour. A round trip should pack a populated struct for each `bInfoType` the union handles, unpack it into a fresh instance, and compare fields. The packed bytes should be the same before and after the rename. A truncated read buffer should make `unpack` return the buffer's error code, not `TDR_NO_ERROR`. A `cutVer` below the base version should still return `TDR_ERR_CUTVER_TOO_SMALL`.